The method that guards the calibration scan is called ChangeWinTempPermission, but it only checks whether the process runs as administrator and changes no permission. The name misleads readers of the calibration start path. Rename it so its name states what it does.

Before deleting stale model files and starting a scan, the calibration start path calls ChangeWinTempPermission. Its own doc comment admits that it only checks for the administrator role and changes no permission. It throws when the process is not an administrator, and the surrounding catch shows the message, so nothing is deleted and no scan starts. Under UAC, a non-elevated process fails the check. The name suggests it changes temp-folder permissions, which it never does, so a reader could think it is safe to drop or reorder.

I rename it to CheckAdministrator and update the one call site ahead of CleanCalibrationData. I also rewrite the summary so it says the method throws when the process is not in the administrator role, instead of apologising for the old name. Behaviour stays the same. The method is public, so other callers elsewhere in the project still need a look. A test should confirm that a non-elevated run still throws before any cleanup happens.